This geoprocessing tool class does not properly implement IGPFunction2. Its UpdateParameters and UpdateMessages routines are not tied to the interface, so the geoprocessing framework probably never calls them during tool validation. Its MetadataFile and Name wrappers point at IGPFunctionBase, which the class should not depend on. The class should build as a valid IGPFunction2 tool, with validation and messages reaching the dialog.

UpdateParameters and UpdateMessages are plain public subs with no Implements clause. So even though UpdateMessages assigns m_parameters and does its work inside a Try, ArcGIS never reaches it through the interface. MetadataFile1 and Name1 are declared as implementing IGPFunctionBase.MetadataFile and IGPFunctionBase.Name. The sibling tools (GPConsolidateRows, GPReachInletOutletArea, GPReservoirPondCharacterization) are dropping their IGPFunction Implements clauses. The direction across the project is that each tool implements IGPFunction2 alone, so this file has to match that. The fix I'm choosing is to bind all four members directly to IGPFunction2. I'm not adding another layer of forwarding wrappers, because the *1 wrappers already forward to MetadataFile and Name.

Before I add IGPFunction2.MetadataFile and IGPFunction2.Name to those wrappers, I need to confirm that the underlying MetadataFile and Name members don't already claim the same interface members. If they do, the compiler rejects the duplicate mapping. I also need to check the class's Implements list: if IGPFunctionBase appears there, it should come out. The remaining IGPFunction2 members, such as Validate, Execute and ParameterInfo, need a look so each one is mapped exactly once. For testing, the project should build, the tool should load in a toolbox, and opening its dialog should trigger UpdateMessages so that validation messages appear.